Tidy the plugin's form code so it reads more directly. There is no change in behaviour. A couple of one-use local variables add noise around the unsubscribe field list and the token loading. Folding them in makes these spots easier to scan and keep consistent with the rest of the form.

When the unsubscribe field combo box is filled, the code first projects the field names into a local `filters` array. It then passes that array to `Items.AddRange`. The name is misleading, because these are field names, not filters. The variable is also used only once. In the token check, a `TokenManager` is built into `manager` just to call `LoadConfig()` a single time. Elsewhere the plugin already inlines `fieldDescriptors.Select(field => field.Name).ToArray()` straight into `AddRange`, so I'll follow that pattern in both places instead of renaming the locals.

Behaviour has to stay the same. The leading empty entry is still added first. `SelectedItem` is still set to "UnsubscribedAllContacts". A null `LoadConfig()` still falls back to a new `OAuthTokens`, and the `AccessToken` null-or-empty check stays as it is. Nothing else should reference `filters` or `manager`, but I'll confirm before deleting them. A test should pin the combo box order, with blank first and then the field names, and should show that a missing config still reads as no token.